The command code for picking a line and offsetting it into a polyline calls its helpers through classes whose names say nothing, such as SingletonHolder0659, InstanceHolder13415, StaticHolder0164 and Singleton125. A reader cannot tell that one returns the UCS matrix, another runs a jig drag, and another compares references, without opening each one. The same helpers are called from other commands. Every call site should name what the helper does, so the flow of these commands can be followed and reviewed. Behaviour must stay exactly the same.

Right now both command bodies in this file do their work through static helpers whose class names carry no meaning. Getting the UCS matrix goes through SingletonHolder0659. Fetching the picked line goes through InstanceHolder13415, a null check goes through Singleton125, and every jig drag goes through StaticHolder0164.Drag. The second command adds more: SingletonHolder14011 for the point value, SingletonHolder1006 and SingletonHolder04211 to read and write a system variable, SingletonHolder1135 to build the line jig, SharedHolder0702 to pull the line back out, InstanceHolder1007 for the length, and SingletonHolder02316 to lock the document. The method names help, but the class names tell you nothing when you scan the file.

What I want is for each holder to be named after its one job. SingletonHolder0659 becomes CurrentUcsMatrixGetter, StaticHolder0164 becomes EditorJigDragger, Singleton125 becomes ObjectReferenceComparer, the two system-variable holders become HostSystemVariableReader and HostSystemVariableWriter, and SingletonHolder02316 becomes DocumentLocker. The others follow the same pattern. I keep the method names as they are, so only the receiving class changes at each call. The other option would be to wrap the helpers in new descriptively named methods inside this file. That would leave the opaque classes in place for every other caller and add a layer of indirection. Renaming the classes fixes the problem at its source.

These holders are shared. The same UCS getter also serves another command through GetCurrentUcs. The point-value holder is used elsewhere, and the prompt-option factories show up across several commands. So the rename has to be carried through every file that refers to them, and each holder must get one name that is used everywhere. Any call site I miss will fail to compile, which is a useful backstop. I still need to check that each new name is unique in the Singletons namespace and does not collide with an existing type.

I am deliberately leaving a few holders alone in this pass: SingletonHolder0408.GetDoubleStatus, SingletonHolder1148.TransformPoint and SingletonHolder10811.Dispose2. Their names are just as unclear. But GetDoubleStatus is called on point, prompt and jig results alike, so I want to look at what it actually does before naming it. Mixing that question into this rename would blur the change.

The main risk is changing behaviour by accident, so nothing beyond the receiving class may move. The order matters in the second command. The picked point is transformed by the UCS matrix, and the matrix is read again for the offset jig. The system variable is read before it is set, and it is restored in the finally block on every early return: a cancelled line drag, a null line, a zero-length line, or a cancelled offset drag. The document lock still wraps the whole transaction. All of this must stay exactly as it is. The ResourceConstants and StringTable lookups stay untouched too.

For verification, a clean build of the whole project is the first check, since it proves no reference was left dangling. Past that, the tests should confirm the behaviour is unchanged. Cancelling the line drag should leave the system variable at its saved value. A zero-length line should produce nothing. A completed line-and-offset run should still write its entity under the document lock. The first command should still return quietly when no line is picked.